The user-unit dialog cannot actually compose a unit today. The character buttons do nothing, nothing shows which position is being edited, and there is no way to store the result. Only cancel works. Users need to spell out a custom unit one character at a time, clear it, and save it so it is used as the user unit.

Right now the dialog's constructor only calls InitializeComponent, and button_cancel_Click just closes the form. The designer builds a row of nine slot buttons, button_units_user, and fills them from Module1.unit_user. It also builds a character grid, button_units, plus clear and set buttons. None of these has working logic in the form itself. I'll keep one piece of state, the current slot. A pick(i) helper sets that index and highlights its button in light sky blue, and the other slots go back to the control color. The constructor calls pick(0) so editing starts at the first slot.

Clicking a slot selects it; I find its index with Array.IndexOf on the sender. Clicking a character writes its text into the current slot and moves to the next one. The index is clamped at the last slot, so typing past nine characters keeps overwriting the final one instead of going out of range. Clear empties every slot and goes back to the first. Set joins the slot texts, trims trailing spaces and stores the result in Module1.unit_user. A leading or inner space stays, because the symbol row includes a space. I still need to check that the designer wires the character, clear and set Click handlers to these names. A test should cover the clamping at the last slot, the joining and trimming, and that cancel leaves unit_user unchanged.